When decoding hits an illegal instruction, the error reports the address where the current path of instructions began, and the byte dump starts there too. It should report the failing instruction's own address and dump up to 16 bytes from that point, so the error points at the bytes that actually failed.

At the moment the illegal-instruction branch builds its byte dump from `start`, the start of the path being decoded. It appends up to 16 bytes, stopping at the end of `context.Data.Data`, and passes `start` as the address in the `OnError` message. On any path longer than one instruction, both the address and the bytes point at the path's first instruction and not at the one that failed. The failing instruction's start is already held in `context.Instruction.StartAddress`. I take it into a local and use that one value for both the dump and the message, so the two cannot disagree. I keep the same 16-byte limit and the same end-of-data clipping, and I fix the comment to match.

A test should decode a valid instruction followed by bytes that give no instruction. It should then check that the error's address and its first dumped byte are those of the second instruction. It should also cover an illegal instruction near the end of the data, where the dump has to come out shorter. It still needs a check whether `StartAddress` is set before decoding fails.